Deleting a treatment plan from the staff eClipboard deletes the currently selected plan instead of the plan the user asked to delete. The user stamp also goes onto a plan that is never sent. The plan the user picked should be the one deleted, carrying that user's stamp.

DeleteTreatmentPlan takes a patNum and a treatmentPlanX. When the plan is not null, it sets SecUserNumEntry on that plan to PreferenceXamCache.Inst.CurUserNum. It then calls DeleteTreatmentPlan_22_3_1, but it passes Inst.TreatPlanXSelected.PatNum and Inst.TreatPlanXSelected rather than the argument. The existing comment admits this. So if the caller passes a plan other than the selected one, the wrong plan gets deleted. The stamped plan is thrown away, and the selected plan goes out without the deleting user recorded.

The fix is to send treatmentPlanX and its own PatNum, and to update the comment to match. I use treatmentPlanX.PatNum instead of the patNum parameter so the patient always matches the plan being deleted. Whether patNum is still needed elsewhere in the method is worth a look. A test should pass a plan that differs from TreatPlanXSelected and check that the DTO gets that plan, with the current user's number in SecUserNumEntry.